In the logger's HTML rendering, four nearly identical blocks (red, cyan, green and yellow) loop over each log row's `Strings` and emit one table row per entry. The loop variable is named `str`, which says only that the value is a string, not what it stands for in the log output. Please give it a name that reads as "one line of the log entry's body", consistently in all four blocks. The generated HTML must stay exactly the same. This is purely a readability cleanup so the four blocks are easier to scan and compare.

Each colour-specific branch builds `jsonRowHtml` the same way. It optionally adds an `h2` heading from `logRow.Title`, then iterates `logRow.Strings`, wrapping each entry in a `<tr><td style=...>` cell after passing it through `HtmlEncode`, and finally closes the table. The iteration variable is `str` in all four places. That describes the type rather than the role. Inside a loop over `logRow.Strings`, each element is really one line of the entry's body, so `line` says more and reads naturally next to `logRow.Title`.

I am renaming the variable in the red, cyan, green and yellow blocks together, so the four stay textually parallel and any later diff between them shows only the colour. I considered folding the four loops into one shared helper parameterised by colour, since the duplication practically asks for it. That would go beyond a naming cleanup, though, and makes the behaviour harder to confirm as unchanged. I keep the scope to the rename and leave the structure, including the `HtmlEncode` call and the inline style strings, exactly as they are. The style attributes use `color=...` rather than CSS colon syntax, which probably deserves its own look rather than being slipped into this change. The name `line` is local to each `foreach`, so it should not clash with anything in the surrounding method, but I will double-check the enclosing scopes when editing.

Because this is a rename only, the compiled behaviour is identical. A test, or a quick comparison, should confirm that for a log row with a title and several strings, including one with characters that need encoding and an empty `Strings` collection, each colour branch produces byte-for-byte the same `jsonRowHtml` as before.